The day-one test helper reaches the map by calling the language and difficulty handler methods directly. That skips the real buttons, so a broken or miswired language or difficulty button would go unnoticed. The helper should press the same on-screen buttons a player uses.

Right now ToMapOfDayOne runs "call PreGameLanguageSelection.SelectLanguage en" and later "call IntroHandler.ChooseDifficulty" with the difficulty number, after waiting for intro.difficulties to become interactable. Both calls go straight into the handlers, so the tests prove the logic works but never that the buttons reach it. The other suites are moving from "call" to "click" on named objects for the same reason, and this helper should match them. I'll click "English", then pick the difficulty button by name. The difficulty argument defaults to 0, and the start and menu tests treat -1 as easy and 0 as normal, so -1, 0 and 1 map to easyButton, normalButton and hardButton by indexing with difficulty + 1. Any value outside that range will throw, which is acceptable for a test helper.

I'm dropping the explicit wait on intro.difficulties.interactable because Click probably already waits until its target is shown. I still need to check that it also waits until the button is interactable, since the start and menu tests keep their own wait. The escape-key sequence and the wait for SkipType.Cut stay as they are. Every test built on ToMapOfDayOne covers this path. A regression would show up as those tests failing to reach the Treatment scene or the Cut skip type.